ActionsUI stores more villager counts than it ever shows or uses. These are the number of unworkable villagers, the number affected by all special states, whether the elder is available, and a data-available flag on the special-states entry. They make the class look as if it tracks state that nothing reads, which misleads anyone working on the panel. The class should keep only the counts it really uses: total, free, busy and children. Callers that still feed the other values must keep compiling.

Right now ActionsUI has several properties that are set but, as far as I can tell, never read for the text it builds: Unworkable, AllSSAffected, ElderAvailable, and DataAvailable on SpecialStatesEntry. The class summary even claims to cover special states and the elder. If RefreshCounts or anything else builds ShownText from these, removing them would break that. So before I drop them, I still need to check that nothing in the project reads them. If something does, that reader has to change along with this. The properties that stay are Available, Busy, Workable and Children, plus ShownText.

I could delete the setters outright. That would force every caller that pushes those values to change, and those callers probably live in other gameplay code. I'd rather leave SetUnworkable, SetAllSSAffected, SetElder and SetDataAvailable in place with empty bodies. Call sites keep compiling and nothing is stored. I'll also shorten the summary so it lists only total, free, busy and children. A test should check that calling the now-empty setters changes neither ShownText nor the remaining counts. It should also check that RefreshCounts still writes the same text as before for the kept counts.